When the default database connection string has a data source, database name or user id that itself contains an equals sign, the parsed value is cut off at that sign. The fields should keep the full value after the first "=" so the configuration reflects the real settings.

The code splits DefDbConnStr on ';' and, for each entry starting with "data source=", "server=", "initial catalog=", "database=" or "user id=", takes s.Split('=')[1] as the value. That splits on every '=', so a value such as a user id containing '=' loses everything from its own '=' onward. Index 1 is only the text between the first and second equals signs. The fix is to split into at most two parts, so index 1 holds the whole remainder after the key's '='. I could use IndexOf('=') and Substring, but the two-part Split keeps each line close to what it is now and reads the same across the three branches.

Whitespace handling stays as it is: the prefix check uses Trim(), but the stored value is not trimmed. A test should feed a connection string whose server, database and user id each contain '=' and check that DbDataSource, DbInitialCatalog and DbUserId keep the full text. Plain values without '=' should parse as before. The password branch below this point probably parses the same way and still needs a look.